Once today's Z-reading exists, F1 on the sales screen flatly refuses with "Can't create invoice after Z-reading is created!". If the Z-reading was run too early, or by mistake, nobody can ring up another sale for the rest of that business day. The super user should be able to unlock the day by confirming that the Z-reading be withdrawn, and then the invoice is created. Other cashiers should still be refused, with a message that says they lack permission. Both the unlock and a declined unlock need to be logged, and the module tester has to be able to drive the yes/no answer.

Today NewInvoice first rejects the case where a later cut-off is about to take effect. It then asks zreadFunc.Zread_exist for the cut-off day of DateTime.Now with read type 3. If that returns true, it alerts and returns, with no way past. To unlock the day, the stored type-3 reading for that day has to go. I'll delete it from posxyzread, scoped by readtype = 3, the date, cls_globalvariables.Terminal and BranchId, so that other terminals, other branches and X-readings stay untouched. I take the cut-off day once and call .Date on it, so the existence check and the delete use the same date value and the same parameter.

Only the super user gets the choice. I gate it on cur_cashier.getwid() == mt.adminwid. I don't route it through the permission-code dialog the inventory screens use, because that lets any supervisor code through, and withdrawing a Z-reading is meant to be a super-user decision. Everyone else keeps the old alert, with mt.logprint_nopermission appended.

For the question itself I ask with a YesNo MessageBox. In TestMode a modal box would block the tester, so I log the refusal text instead and read the answer from a public dialogResult field that the module tester sets beforehand. Outside TestMode the MessageBox result goes into that same field, so there is one check afterwards. Anything other than Yes logs mt.logprint_cancelunlockzread and returns. Yes deletes the reading, logs the unlocked date and carries on to create the transaction. The mt constants (adminwid, logprint_nopermission, logprint_cancelunlockzread) still need adding or checking wherever mt is defined, and the MySQL parameter type needs its using.

Tests should cover three cases. The super user answering Yes gets the reading deleted and a new transaction. The super user answering No leaves the row in place, adds no transaction and logs the cancel line. A non-admin cashier is refused without any delete. I'd also check that a Z-reading on another terminal stays intact, and that printing a Z-reading again later (print_zread regenerates it) still works after an unlock.